A cleanup pass across the Unity scripts. The item script names its random sideways push "angle", which misreads as a rotation. It also keeps a local `ins` for a spawned pickup effect that is never read. Related scripts have similar leftover locals and redundant conversions. Rename misleading fields and drop dead locals so compiler warnings go away and the code reads truthfully. Gameplay must not change.

In ItemController, `angle` gets a random value between -40 and 40 in setup. It is used as the x component of the upward forces: 600 at spawn, then 500 on the first collision while `hasBounced` is false. It is a sideways force, not an angle, so I rename it to `sideForce`. It is private and only used inside this class, so no serialized data or other callers depend on the name. Probably worth a quick search anyway. On pickup, the result of spawning the effect from the "Particles" pool is stored in `ins` and never read. I call Spawn without keeping the result. The call still runs before the item is despawned from "Items", so the effect still appears at the item's position.

The same tidy-up applies elsewhere. DoorController reads the "Spawn" child's position directly instead of taking `.transform` of a Transform. ManagerCinematic drops an unused `target`. TouchControl assigns `t.position` straight away and builds the swipe as a Vector2. No behavior changes, so the check is that items still pop up, hop once, then settle, and the pickup effect and sound still play.